Loading and saving the database-backed settings is slow because every setting is read with its own query and written with its own statement. As the settings list grows, startup and every settings save take longer, and each write probably commits on its own. Settings should load in one pass over the settings table and save as one unit of work, joining an existing transaction if the caller already has one open. Current behaviour must stay the same: keys that are missing or stored as NULL keep their in-memory values, and the backup path is handled like any other setting.

Right now LoadDbConfig loops over GetDbFields and calls ZalneNex.Db.Ini.IniDbReadString once per field. It passes the field's current text as the default and then calls FromText on the result. The backup path under REG_BACKUP_PATH is read the same way. SaveDbConfig mirrors this, calling IniDbWriteString once per field and once for the backup path. With no surrounding transaction, each of those writes is probably its own implicit SQLite transaction. That per-statement cost is what makes saving slow, and the per-key reads add many round trips at load.

For loading, I will query "select Key, Value from tblIni" once through ZalneNex.Db.Sqlite.Instance.ExecuteForTable and build a dictionary from it. Rows where Key or Value is DBNull are skipped. Then each field is set only when its name is in the dictionary, and likewise for m_strBackupPath. This keeps the "missing means keep the current value" rule without the default-value round trip. If the query returns null, nothing changes. I still need to check that tblIni and its Key/Value columns are what IniDbReadString uses, and whether that helper trims or converts values in a way the raw ToString does not. The file also needs System.Data for DataTable and DataRow.

For saving, I will keep IniDbWriteString rather than write my own upsert, so the storage format stays in one place. The loop goes inside a transaction. I only begin one when db.IsOpened is true and db.IsInTrans is false. When a caller already has a transaction open, the writes join it and the caller's commit stays in charge. The commit sits in a finally block, so a transaction this method opens is never left open if a write throws. The CustomPay serialisation before the writes and the Parse call after loading stay as they are.

A test should check several things. A missing key leaves the field's default alone. A NULL value also leaves it alone. A stored value round-trips through save and load. The backup path round-trips too. Calling the save inside an outer transaction must not commit that outer transaction early.